The title prefab gets a bare Animator with no controller. When the ruler rides up to it, it never enters a "Crumble" state and its debris pieces never fall. It should stand still at first, then crumble piece by piece as its crumbling sound plays. Resetting should put every piece back.

Right now the Title builder adds an Animator with nothing behind it. Anything that asks for the "Static" or "Crumble" state finds neither, and nothing ever calls CrumblePercentage to release the debris. The Title script and its DebrisGroup probably already act on those events; they just need a controller to drive them. So I'll give the Animator its own RuntimeAnimatorController named "Title", built the way the Worker and FellableTree get theirs. It has a looping one-second "Static" clip and a non-looping 3.2 s "Crumble" clip. Crumble carries four CrumblePercentage events for 0.25, 0.5, 0.75 and 1. They start at 2.2 s, when the crumble sound begins, and are spaced 0.3 s apart, so the last one lands at 3.1 s, inside the clip.

I'm relying on the Title script to switch to Crumble and to return to Static on reset, and that still needs checking. The test should wait for the Crumble state and then for every piece's Rigidbody2D to stop being kinematic. After a second, at least one piece should have dropped below its start. "Reset Title" should bring back Static and the exact local positions.